When a tournament is saved over an existing file, the backup copy ends up in the wrong place if the folder path contains a dot. For example, saving into a folder named "v1.2" writes the backup beside that folder instead of inside it. The backup should always sit beside the saved file, named after it with a .bak extension.

Before saving, TournamentFactory copies the existing file to a backup. It builds the backup name by splitting the full path on "." and keeping only the first piece, then adding ".bak". That works for C:\Events\spring.mdb. But when any folder in the path contains a dot, the first piece stops inside that folder name. So a save into …\v1.2\cup.trn writes …\v1.bak in the parent folder. I'll switch to Path.ChangeExtension(pFile, ".bak"). It replaces only the file's own extension, so dots in folder names no longer matter. I'll also update the comment to match. A file name with several dots will now keep everything up to its last dot, which I think is the right behaviour.

The test creates a "v1.2" folder under the temp directory, points the tournament at cup.trn inside it, and saves twice, answering No to both prompts. It then checks that cup.bak matches the bytes of the first save. It also checks that the parent directory holds only the "v1.2" folder, so no stray backup lands beside it.